In the profiles page, the helper that pops up a small modal dialog asking for a profile name is called `Interaction`. That name says nothing about what it does. It reads like a generic hook and makes the New, Duplicate and Rename handlers harder to follow. The helper should get a name that plainly says it asks the user for a profile name and returns it. Nothing the user sees should change: the dialogs, titles, default text and the empty-means-cancel behaviour all stay as they are.

Right now `ProfilesPage.Interaction(title, initial)` builds a fixed-size modal `Window` centred on `App.I.Main`, with the title and initial text passed in, and returns a string. The callers treat an empty result as a cancel. The Duplicate handler seeds it with the profile name plus " copy". Rename seeds it with the current name. New profile seeds it with "Profile " plus the list count plus one. The behaviour is fine. The problem is only the name. `Interaction` doesn't tell a reader that this call blocks on a dialog and yields a name, and so each call site looks more mysterious than it is.

I'll rename the method to `PromptName` and keep the same signature and body. I'm not splitting it into a reusable general-purpose input dialog class. That would be a larger change with no current need, and the three callers all want exactly this one thing. I'm also keeping it `internal static`, because the visibility suggests code outside this page may already call it. I need to search the rest of the project for `ProfilesPage.Interaction` and update every such reference, or the build breaks. Other pages that prompt for names are probably the places to check.

This change doesn't touch any edge cases, because the logic stays the same: cancel or blank still returns an empty string, and duplicate-name checks still happen in the callers. A test, if any exists, should call `PromptName` wherever `Interaction` was used. It should confirm that New, Duplicate and Rename still open a dialog with the expected title and seeded text, and that an empty result still aborts the action.